The generated grouped-summary pages take several request values: the collect mode and its explanation text, the back-page address, the selected summary fields, the class field, and the expand field. They place these straight into SQL text, HTML and inline JavaScript. A value with quotes, brackets or other unexpected characters breaks the alert, the back button or the summary rows, and can turn the generated SQL into something never intended. Generated pages should accept only plain field and function names where those go into SQL, and should show any echoed text literally.

The generator builds a page script in `sbScriptOut` for a grouped summary view. In that page, `item` comes from the chosen summary fields and is combined with `{table}_CollectMode` to build `sSql_collect`, for example a function applied to a column and aliased `collect_` plus the column. `{table}_ClassField` is concatenated into a `select ... group by` statement. In the expand handler, `expand_groupby` from `context.Request` goes into the detail query. On the output side, `{table}_CollectModeExplain` is written into an `alert(...)` string and into two table cells, `{table}_back_page` goes into a `location.href` both in the alert script and in the back button's `onclick`, and the class field goes into the query string passed to `expand(...)`.

None of these values is checked or encoded before it lands in SQL, HTML or JavaScript. That is the root problem. A quote in the back page ends the JavaScript string early. Markup in the explanation text is rendered as markup. Arbitrary text in the mode or field names becomes part of the statement.

For the SQL side, the values are identifiers and a function name, not data, so they cannot be bound as parameters. Bracket or quote escaping would tie the generated code to one database's quoting rules. A whitelist check is simpler and portable. The collect mode must match `^[A-Za-z]+$`, which still covers names like sum, avg, count, max and min. `item`, the class field and `expand_groupby` must match `^\w+$`. In .NET, `\w` also matches Unicode letters, so field names with non-Latin characters still pass. The regex text is written through two levels of C# string literals, so in the generator it has to be `\\\\w`, which comes out as `\\w` in the generated source and as `\w` to the regex engine. In the main page, a failed check calls `Response.End()`, because there is no sensible summary to show. In the expand handler I prefer to clear `expand_groupby` to null. The existing branch then falls back to `select * from` the table, so the handler keeps working instead of returning nothing.

For output, each value gets the encoding that fits where it lands. Inside the `alert` and `location.href` strings written by `Response.Write`, I use `HttpUtility.JavaScriptStringEncode`. The back button's `onclick` holds a JavaScript string inside an HTML attribute, so it needs JavaScript encoding first and then `HttpUtility.HtmlAttributeEncode`. The explanation shown in the cells uses `Server.HtmlEncode`. The class field placed in the `expand(...)` query string uses `Server.UrlEncode`. It already passes the word check, but encoding keeps that query string well formed regardless.

Some other things still need a look. The generated pages must resolve `HttpUtility`, probably through their existing System.Web imports. The fully qualified `System.Text.RegularExpressions.Regex` avoids needing a new using directive. I should also confirm that `{table}_CollectMode` and `{table}_ClassField` are never null when the new checks run, since `Regex.IsMatch` throws on null input. The mode check sits after the type-validation loop inside the per-item block, and the class field check comes before both `strSQL` branches, so both the where and no-where forms are covered.

A test should generate and compile a page and then confirm several behaviours. A back page containing a single quote should navigate correctly and not break the script. An explanation containing angle brackets should appear literally. A normal mode such as sum on a numeric field should still produce the same totals. A mode or field name with parentheses, spaces or semicolons should end the response. In the expand handler, an `expand_groupby` with non-word characters should return the full unfiltered listing.